The resize component exposes its reference to the inner RectTransform under the unclear public name "dodo". That name tells neither the Inspector nor the code reader what the field holds. Give it a name that states it is the child the box sizes itself from, with no change in behaviour.

Resize reads the width and height of the RectTransform in the public field dodo. It adds SizeDt to each and applies the result to the component's own RectTransform. The inline comment gives the example: 200x80 plus (20, 10) gives 220x90. The field name hides its purpose, even though the class is ResizeBasedOnChild and the documentation calls it a rect reference. The field is the child being measured, so I'm renaming it to child and keeping the arithmetic as it is.

Because the field is public, every reference to it has to change. The library test assigns resize.dodo and sets its sizeDelta, so it must switch to resize.child. Other scripts that set the field probably exist too and need a look. Unity stores serialized fields by name, so scenes and prefabs that already assigned dodo will lose that reference after the rename. They need checking and reassigning, or a FormerlySerializedAs attribute. I'm updating the comment to say "child's size". The test should still pin down that a 200x80 child with SizeDt (20, 10) yields a sizeDelta of 220x90.